The revolution money-allocation dialog still refers to the old city window. It uses that window to place itself on screen and to decide whether the Ho Chi Minh defensive bonus applies. The game window is now the main window, so both behaviours should follow it, the same way the sibling allocation dialogs do. Dragging the dialog by its body should keep the grab point under the cursor. Callers that fill the dialog also need a way to set its title and cancel text before showing it.

Right now the form load sets `Me.Left` and `Me.Top` to `My.Forms.CityWindow` plus 185 and 280. The revolution probability calculation adds `GameState.DefensiveBonus` only when `My.Forms.CityWindow.IsHoChiMinhInNorthVietnam()` is true and the government type is 2. The main window is `frmGame` now, and the arrest, sabotage and assassination dialogs are moving to it too. So I point both references at `My.Forms.frmGame` and keep the same offsets and conditions. The bonus is still added before the clamp, so `rebels_count_influence_needed` still never exceeds 100. I need to confirm that `frmGame` actually exposes `IsHoChiMinhInNorthVietnam`.

For dragging, `MouseMove` computes the new location from a stored offset in `_drag_point`. Nothing records that offset when the button goes down. I add a `MouseDown` handler that stores `New Point(-e.X, -e.Y)`, matching the pattern the other dialogs get. I declare it without a `Handles` clause, like its siblings. That means I have to check that it is actually attached, probably in the designer. Otherwise the offset stays at its default and the form jumps on the first move.

Callers need to set `lblTitle` and `lblCancel`. I could widen the controls' access modifiers in the designer, but small public getters that return just those two labels keep the rest of the form private. They also match the accessors being added to the other dialogs.

Tests should check three things. The dialog opens at `frmGame` plus 185 and 280. A drag keeps the initial grab offset. The defensive bonus applies only under both conditions, and the 100 cap still holds.